When a test's dialog handler throws an exception, for example a failed assertion inside the callback, the test hangs. The modal form stays open and nothing reports the failure. The test should instead fail promptly: the dialog should be dismissed, and the handler's original exception should surface at the end of the test's `using` block.

Today `Answer.When<T>` installs a timer Tick handler that finds the first visible form of type T and calls `act(form)`, storing the result in `Done`. If `act` throws, the exception escapes the timer callback on the UI thread. `Done` is never set, so the form stays open. The modal loop that the test is blocked on probably never returns, or the exception lands somewhere unhelpful. Either way the test hangs instead of failing.

I want to catch the exception inside the Tick handler, remember it in a private field, mark `Done`, and close the form so the modal call unwinds and the timer stops. Rethrowing from the callback would not reach the test. `Dispose` is the natural point where control is back in test code, so it throws a wrapper exception with the caught one as inner exception, after stopping and disposing the timer so cleanup still happens. Throwing from `Dispose` is unusual but intended here. The class comment needs to say so.

A test should show that a throwing act closes its dialog and that leaving the `using` block raises an exception carrying the original as inner exception.